The AMQP log-listening service has no protection against failures during reconnects and cancellations. When the gateway status goes back to RUNNING, the handler rebinds the queue and resends the listen request. If either step throws, the exception escapes an async subscriber callback and can bring down the process. Unsubscribing also unbinds the queue while the reconnect handler is still active, so a reconnect that arrives at that moment can bind the queue again. A malformed log payload can also throw while it is being unpacked. Log streaming should survive these cases and keep running.

Right now, `ListenAsync` subscribes to `_currentStatus` with an async lambda. On each transition to `ApiGatewayStatus.RUNNING` it calls `QueueBind` and `SendMessageAsync`, and nothing guards either call. Because the lambda is an async void callback passed to Rx `Subscribe`, an exception thrown there has no caller to catch it. It goes to the synchronization context or thread pool, where it can crash the process. This is likely during a reconnect, when the channel may not be fully back yet. I'll wrap the body in a try/catch that swallows the exception. The next RUNNING transition, after a status change, retries naturally. An error handler on `Subscribe` would not help here, because the failure happens inside the async continuation, not in the observable pipeline.

In the unsubscribe path, the code calls `QueueUnbind` first and disposes `reconnection` afterwards. That leaves a window: a RUNNING event arriving between the two calls rebinds the queue after we unbound it, and the binding is left behind. Disposing the reconnection subscription first closes that window. The comment still claims that unbinding comes first to stop new log events before the cancel goes out. That remains true, because the unbind still happens before the cancel message. I'm leaving the existing outer try/catch as it is.

`Unwrap` dispatches on `TypeUrl` and calls `Unpack`. `Unpack` throws `InvalidProtocolBufferException` on corrupt bytes, and that exception would probably fault the stream for a single bad message. I'll catch exactly that exception and return `EMPTY`, the same result as an unknown type. The Porta, error, state-update and project-info services have the same patterns, so they need the same changes to stay consistent.

Tests should cover these cases:
- A `QueueBind` that throws during a simulated reconnect leaves the process running and later events still flow.
- After dispose, a RUNNING event no longer rebinds the queue.
- A malformed `Any` yields `EMPTY`.